When a web request is disposed or fails and the caller has not registered an onDisposed or onFail handler, the unit's state never moves to DISPOSE or FAIL. Such units probably linger in the request manager and never get cleaned up. The state should always reflect the outcome, whether or not a handler is attached, so finished units are removed.

In both coroutine paths of Net_wwwUnit, after waiting (one path yields on _checkTimeout), the code checks bDisposed first, then success, then failure. In the disposed and failure branches, eState is set to Net_wwwMng.E_WWW_STATE.DISPOSE or FAIL only inside the null check on onDisposed or onFail. The existing comment even says the state changes only when a handler is registered. So a caller that fires a request without those callbacks leaves eState at whatever it was before. I expect the manager keys its cleanup off eState, but I still need to confirm that in Net_wwwMng.

The fix is to assign the state unconditionally in each branch and keep only the callback invocation guarded. Setting the state before the callback also means a handler that inspects the unit sees the final state. I'll update the comment so it no longer promises the old behaviour. The disposal-first ordering stays as it is, so a cancelled or timed-out request still reports DISPOSE and never FAIL. A test should run both paths with null handlers for a disposed request and a failing one, and assert eState is DISPOSE or FAIL respectively and that the manager drops the unit.